The tutorial code still depends on the battle namespace for its tutorial system and builds its script engine from a type that does not match the Jint engine the theater scripts use. Tutorials should run on the shared theater script engine.

Right now the tutorial file imports Next.Battle and reaches the popup owner through the fully qualified Next.Battle.TutorialSystem.Instance. When it runs MainScript, it builds its engine as Jint.JinbelleRo, a name whose purpose is unclear. The new theater script code (Theater, Yield, Output, the engine extensions) is built around Jint.JintEngine and lives under Next.TheaterScript. The tutorial should use the same engine type so commands, factories and Yield can be shared with it. TutorialSystem probably moves into Next.TheaterScript.Engine, and I still need to confirm that.

I will swap the Next.Battle import for Next.TheaterScript.Engine, drop the battle qualifier on TutorialSystem.Instance, and construct a JintEngine. I could keep a Next.Battle alias instead, but that would keep the tutorial tied to battle. Dropping the import may break any other Next.Battle types this file uses, so that needs a look. A test should pin down that the popup still opens through TutorialSystem.Instance, that the blackout waits for it to close, and that MainScript's yielded commands still run in order.